The action that loads .NET CLR extension manifests works, but it is hard to read and review. Its locals and parameters have names such as @as, @do, by, @if, @in and id. These are escaped C# keywords or bare words that say nothing about what they hold, and the same name means different things in different methods. Please give them names that describe their role, and keep the XML doc comments in step with the new names. Loading, fallback and logging behaviour must stay exactly as it is today. This is a readability cleanup, not a functional change.

The class loads extension manifests in four steps. It finds the manifest folder through LocalDeploymentAndRegistryFdt3 and logs where it is searching. If the folder exists, it reads every top-level file that matches a pattern. If the folder is missing, it falls back to CreateDefaultClrExtensionManifestsAction. Each file is read whole with a StreamReader and deserialized through DataContractHelper. Any exception is caught, the error message is logged, and then the full path and the exception are logged, so one bad file does not stop the others. The existing comments already describe all of this well. The code itself does not, because every local is named @as, @do, by, @if, @in or id. @as is a DirectoryInfo in one method, a FileInfo in another, and an action object in a third, so a reader has to keep re-checking types to follow the flow.

There is nothing to fix in the logic. The problem is naming alone, so I am renaming and doing nothing else. I use the same vocabulary everywhere. The DirectoryInfo is "folder", the FileInfo is "file", and the list is "manifests" with "manifest" for one entry. Log strings are "message", or "detailMessage" when a second message sits beside the first. The caught exception is "ex", the StreamReader is "reader", the text read from the file is "xml", the deployment helper is "deployment", and the default action is "action". The constructor parameter becomes "aspects", which matches its type, IBaseAspects. I am not splitting methods or changing signatures beyond parameter names. A wider refactor would make this harder to review as behaviour-neutral.

One C# detail is easy to get wrong. Because `by` is only a contextual keyword, `by` and `@by` are the same identifier, and the current code mixes the two spellings freely. Every use has to move to the new name together, or the method will not compile, or it will quietly bind to the wrong variable. The same applies to `@as` in the constructor, which is passed straight on to base(...). The XML <param name="..."> tags must change along with the parameters. Otherwise the documentation tooling will warn about names that do not match.

Some things must stay untouched: the resource format strings, the CultureInfo.InvariantCulture choice (GetClrExtensionManifestsFolder formats without it, and I keep that as it is), the t.ek(775143550) search pattern argument, and the order of the two log calls in the catch block. I do not try to read or reinterpret that pattern value. The constructor is internal, but callers might pass arguments by name. Renaming `as` to `aspects` would break any call written as `@as:`, so I still need to search the assembly for that before I finish. Positional callers are unaffected.

Nothing else in the project should need changing, because all the renamed names are private locals or parameters, and public signatures and types stay the same.

Since behaviour does not change, tests should pin down what already happens, so the rename can be checked against them. When the manifest folder is missing, the default manifests come back. When the folder exists but has no matching files, an empty collection comes back, not the default. When one file is unreadable or malformed, it is left out, the other files still load, and both an ErrorMsg with the exception message and a Msg naming the file path with the exception are logged. When files are valid, the manifests come back without assuming any order, since GetFiles guarantees none.